Across the codebase, redundant casts clutter values that already have the target type, for example (int) on a period number when building a Comptabilite.Exercice.Periode. They add noise and hide the real conversions. Remove them where the value already has the needed type, without changing behaviour.

Here the code builds a Comptabilite.Exercice.Periode from period.PeriodNumber, forcing it through (int). Other files use the same pattern, such as p.PeriodNumber in another period import, (int)reader.GetInt32 and (DateTime)reader.GetDateTime in the routage readers, and (double) on the CRM day counts passed to AddDays. Where the source is already that type, or converts implicitly, the cast does nothing and only adds noise. I drop the (int) on PeriodNumber and leave the date ternaries and the other arguments alone. Those handle null StartDate and EndDate and are real conversions.

The risk is a cast that is not redundant. If PeriodNumber were a nullable or wider type, removing the cast would break the build or pick a different constructor overload. So I check its declared type and the Periode overloads before dropping it. I do the same for the other call sites. A build plus the existing import path is enough to confirm that nothing behaves differently.